The core record types for peers and auxiliary connections, AuxConnection and Peer, no longer build. They still refer to the WebRTC types (the peer connection interface, the data channel base, the peer config and the virtual data channel manager) by a top-level WebRTC namespace. Those types now live inside the WelsaRen namespace. Both records should compile against the WebRTC types where they live now, with the same fields, properties and constructors as before. Nothing else about them should change, since the IPC code builds and compares Peer values.

AuxConnection and Peer are sealed F#-style record classes inside CoreTypes in the WelsaRen namespace. Each field has a CompilationMapping index, a read-only property over an internal backing field, and a constructor that takes every field in order. Several of those fields are WebRTC types, and every one is written with a fully qualified name rooted at global::WebRTC. AuxConnection uses IRTCPeerConnection and two optional RTCDataChannelBase values. Peer uses an optional PeerConfig, an IRTCPeerConnection, an optional RTCDataChannelBase, and an array of optional VirtualDataChannelManager.

The WebRTC code is now declared as a static partial class called WebRTC inside namespace WelsaRen. IRTCPeerConnection, RTCDataChannelBase and the rest are nested inside it. A name that starts with global:: is resolved from the root namespace, so global::WebRTC.IRTCPeerConnection cannot reach WelsaRen.WebRTC.IRTCPeerConnection. Unless some other top-level WebRTC namespace still exists, which probably it does not, every one of these references breaks the build.

The fix is to point each reference at global::WelsaRen.WebRTC. I also considered dropping the global:: prefix and writing WebRTC.IRTCPeerConnection. Because this file sits inside namespace WelsaRen, that form would probably resolve to the nested class too. The IPC helper's ipcToPeer already relies on it when it writes FSharpOption<WebRTC.VirtualDataChannelManager>. But every other type in this file except the Microsoft.FSharp ones is written fully qualified from global::, including WelsaRen.CoreTypes.ConnectionStatus and Shared.Client.PeerId. Keeping that style avoids any ambiguity if another WebRTC name comes into scope, and it keeps the file consistent. A using alias would also work, but it would be the only one in the file and would hide where the types come from. So I will change only the type references: the fields, the properties, and the parameter lists of both constructors. Names, field order and CompilationMapping indices stay exactly as they are.

The generic and array forms are the places where something is easy to miss. FSharpOption<...RTCDataChannelBase> appears for DataChannel on both records and for VirtualDataChannel on AuxConnection. The element type of the FSharpOption<...VirtualDataChannelManager>[] array appears on the dcf field, on the VirtualDataChannelManagers property, and in the Peer constructor. Each of these needs the new qualification. If the field type and constructor parameter type ended up different, the assignments in the constructors would stop compiling. The same is true if a property type differed from its backing field. The equality and comparison members further down this file probably touch these fields as well. If any of them name a WebRTC type explicitly, they need the same change, so I will search the whole file for global::WebRTC and not only the declarations.

Beyond this file, anything else that names global::WebRTC needs a look, because it breaks in the same way. The IPC code constructs Peer with null for the connection and the data channel, an empty AuxConnection array and an empty manager array. Its argument order and types have to keep matching the Peer constructor, and they do as long as I change only the namespace and leave the parameter order alone.

A test should build a Peer the way ipcToPeer does, with a null connection, no data channel and empty arrays. It should check that Id, ConnectionStatus, Config and Permissions come back unchanged through the properties, and that VirtualDataChannelManagers is an empty array of the new element type. A second test should build an AuxConnection with some RTCDataChannelBase subclass on the DataChannel and VirtualDataChannel options, and check that the same instances come back from the properties. That pins down that the records hold the WelsaRen.WebRTC types.